In the password hasher, the local variable holding the CryptoModule instance is misspelled as "crypo". That makes the hashing code harder to read and search. It should be spelled correctly so it reads as "crypto", with the hash computed exactly as before.

Right now the code creates a CryptoModule with SHA256 and stores it in a local named crypo. It then calls ComputeHashAsString on it with the UTF-8 bytes of args[1], a fixed salt and 10000 iterations. The name is just a typo. It doesn't change what runs, but it reads like a mistake and someone grepping for "crypto" would miss it.

The fix is to rename the local to crypto in both places: where it's declared and where ComputeHashAsString is called on it. The variable is local to this block, so nothing outside it should depend on the name. The algorithm, iterations, salt and the UPDATE query all stay as they are, so the stored hash stays the same. A quick check is that the project still builds and that hashing a known password gives the same string as before.